The SDDC Manager cmdlets that build a LicenseKeysApi proxy, along with ClustersApi and probably others, fail to compile. The client constructors now take one more argument after the configuration. These cmdlets need to build their proxies again so the module works.

Right now CreateApiProxy builds a LicenseKeysApi from three arguments. It casts the ApiClient to ISynchronousClient and to IAsynchronousClient, then passes the configuration. The ClustersApi cmdlet does the same with the client passed twice. The client constructors now expect a fourth argument after the configuration, so these calls no longer match. Several LicenseKeysApi cmdlets share this exact expression, so each of them needs the same edit.

The smallest fix is to pass null as the fourth argument. That keeps the current behaviour for these cmdlets. What the constructor does with a null fourth argument still needs a check before I rely on it. I could add a default value to the parameter instead, but that touches the client types and is a broader decision. Some private accessor factories in the SddcManager class also go away here. I need to confirm none are still referenced. A test should check that each affected cmdlet builds its proxy without throwing and still makes its get call.